The card-dealing method in the offline table uses a local called `num` for the number of cards each hand should hold. Across the long preset-hand switch that follows, the name says nothing about what it counts, and the nearby comments fall back on "num" as well. Give it a name that says what it holds, so the deal logic reads plainly. Dealing must behave exactly as it does now.

The deal method works out `OfflineDeck.NO_OF_CARDS / this.activePlayer.Length` once, as the size of each hand. The comment gives the cases: 13 each for four players, and 17 each for three with one card left over. It stores that in `num`. Later, per seat, `size` starts at that value. For seats 0 to 3 it is cut by the count of the matching preset list (card1 to card4) before those cards are added, so each hand still comes to the same total. `num` is a poor name here, because the reader has to scroll back up to learn what is being subtracted from. I am renaming it to `cardsPerHand` and keeping it a plain local. A field or constant is the wrong fit, because the value depends on how many players are active.

This is a pure rename, so the arithmetic, the switch cases and the fallthrough for any seat past 3 all stay the same. I am also rewording the two comments that mention "num", one of which now just says such a seat gets a full hand. I am making matching readability passes in the player class, such as renaming `component`/`component2` and the aspect-ratio local and dropping redundant casts. There should be no change in behaviour. A test should pin down that a three-player deal still gives 17 cards per hand, and that a preset hand is topped up to the same total.